Fetching files from the server breaks in a few places. The connection timeout never takes effect, and the transfer and error paths fail when no wait dialog is open. That happens in unattended runs and in the new UI tests that drive the program through Program.Main. Fetching should work in both cases, and connections should time out properly.

The client currently calls SetSocketOption with SocketOptionName.Error and mTimOut. That option reports the socket's error state. It is not a timeout, so the intended timeout probably never applies and may even throw. I will set ReceiveTimeout and SendTimeout on tcpclnt to mTimOut instead. Those are the properties TcpClient offers for this. In the encryption helper I will release a non-reusable encryptor with Dispose rather than Clear. Dispose is the standard way to free an ICryptoTransform.

The fetch code calls Program.dlg.Close() before it opens a new WaitDialogForm, and again in the log-error branch before returning -1. When no dialog exists, which is likely when the UI tests start the program with fresh state, these calls throw. I will make both calls null-conditional. A test should run a fetch with Program.dlg unset and check that it reaches the data transfer or the error return without a NullReferenceException.